When the toolbar strip is too narrow and its toolbar opens in a popup, a hosted box such as Find can have the focus inside that popup. Clicking into a document should then close the popup and put the toolbar back in the strip. Under Mono this does not reliably happen. The popup can stay open, or the toolbar can end up in the wrong place. Under Mono a click on a box in the popup can also leave the mouse captured by that box. I want the popup to close and the toolbar to return to the strip whenever focus leaves it, on both .NET and Mono, and to open again normally afterwards.

Right now, when the toolbar is not parented to the strip (it is open in the popup), the code hooks the focused hosted control through HookFocusedControl. It attaches KeyDown and Leave handlers, calls Application.DoEvents, and then focuses the control again. Collapse runs only when the toolbar's parent is not the strip. It suspends layout, moves the toolbar back and resizes its buttons. Expand moves the toolbar into tempContainer, adds that container to the parent and brings it to the front. Neither method guards against being entered again while it is moving the toolbar.

Under Mono I see three separate problems. First, the DoEvents before Focus lets Mono handle a click's button-up before the button-down has finished, so the clicked box keeps the mouse capture. On .NET the DoEvents is there to flush pending messages, so I keep it there and skip it only when Win32Helper.IsRunningOnMono is true. Second, a click in a document moves focus off the toolbar without raising Leave on the hooked box. Nothing closes the popup. Under Mono I also hook LostFocus. In that handler I check whether the form's ActiveControl is still inside toolBar. If it is not, I route to ToolBar_Leave, which probably collapses the popup. I register this handler only under Mono so that .NET does not get a second, overlapping path. UnhookControl removes it unconditionally, which is harmless when it was never added.

Third, re-parenting the toolbar moves focus, and that raises Leave and Enter on hosted controls while Collapse or Expand is still running. Those handlers can start another Expand or Collapse in the middle of a move. That can leave the toolbar in the wrong parent, or added more than once. I add a moving flag. Collapse proceeds only when the toolbar is away from the strip and moving is false. Expand returns at once when moving is true. Each method sets the flag before its work and clears it when the move is done. A plain flag is enough here because everything runs on the UI thread. The only re-entry comes from focus events raised synchronously during the move.

There is also a focus problem in Expand itself. Moving the toolbar into the popup takes the form's focus off the toolbar, so the box the user was typing in no longer holds focus. Leaving it later would then raise nothing that closes the popup. So before moving, I remember the result of FindFocusedControl. After moving and clearing the flag, I call Select on it if it is not null. I do this after clearing the flag on purpose: any Enter or Leave handlers that Select raises should act normally rather than be swallowed.

One edge case is FindForm() returning null in the LostFocus handler. That probably cannot happen while a hosted box is being hooked, but it is worth a look. Another is a case where Collapse finds the toolbar already in the strip. It then skips the move and still resets ignoreMouseLeave, as it does now.

The test should reproduce the reported sequence. Open a document and give the Find box focus as after Ctrl+F, then call Expand and check that the toolbar left the strip. Next, focus the document's text control and pump messages. The toolbar should be back in the strip, with exactly one toolbar entry among the strip's controls. That count pins down the double re-parenting. A final Expand should open the popup again, proving the flag was cleared. A finally block calls Collapse through reflection and cleans up the document and temp file.